The product object model (the product class that builds technical property sets, formulas, strategies and loaders) no longer builds against the shared enumerations and model types the rest of the solution now uses. It still refers to old unit types, old set types, old property modes and targets, and old constructor shapes. As a result the Business product layer does not compile. I want this class brought in line with the current definitions so it compiles. Property sets should still be sorted into the input, filter, internal, output and acoustic views as before, and external min/max validation should keep working.

Today this product class mixes two vocabularies. It filters order code options with `CYSADEXUnit.None` from a units namespace. It switches on `TechnicalPropertySetType.Input`, `Output` and `ClimateEnergy`. It looks for `TechnicalPropertyTarget.Minimum` and `Maximum` and for modes such as `InputGeneralFilter` and `Output2OC`. It also passes `this._factory` into `Formula`, `Strategy` and `DataLoader`. The shared enums in `CYSADEX.Common.Enums` and `Core.Model.Enumeration` now carry different members. The neighbouring NCalc and object selector code is being moved to `Value`/`ValueMin`/`ValueMax` targets and an `InputFilter` mode, so this file has to follow or the layer will not build.

Most of the work is mapping each old member to its current counterpart without changing what the code means. For set types, the old `Input` category is the one that gets split into input, input-filter, internal and output views, so it maps to `Standard`. The two kinds that only feed `_TechnicalPropertySetsOutputAcoustic` map to `AcousticResult` and `AcousticOctave`. The same mapping has to apply in the integer switch over `tpsDefinition.Type` that loads set data, so both places agree on which sets get data. Because that switch compares against `(int)` casts, the stored type values in the definitions have to match the new enum numbering. I still need to confirm that against the data.

For modes, `InputGeneralFilter` becomes `InputFilter` in both the property-changed handler and the filter view construction. The selector and NCalc code also fold their old filter-like modes into `InputFilter`, which keeps them consistent with this file. The check that scanned `Output2OC` properties becomes a check on `Output`, since there is no separate order-code output mode any more. This widens the set of properties examined to every output property. I accept that, but it deserves a test. `UpdateExternalValidations` should react to calculator items targeting `ValueMin` or `ValueMax`, the current names for the bounds it validates.

Two spots are API rather than enum changes. The unit filter on segment options should compare against `OptionUnit.None` from `Core.Model.Enumeration`, which lets the units namespace import go away. The relevance filter used an `IsRelevant` extension on `tp.Relevance`. I'll call the static `TechnicalPropertyRelevanceHelper.IsRelevant(tp.Relevance, relevance)` instead. I still need to check that this helper exists with that signature. Whether I keep the extension form or write a static call, the behaviour should be the same. The static call just avoids depending on an extension namespace that is no longer imported.

`Formula`, `Strategy` and `DataLoader` now take only a definition and the root product, so the factory argument drops out of all four construction sites. After that, `_factory` may be unused in this class, and its field and constructor parameter need a look. Callers elsewhere that construct those three types with a factory will probably need the same treatment. The `CYSADEX.Business.Units` and `CYSADEX.Core.ProductData` usings can go once nothing here references them.

Tests should pin down the behaviour of `TechnicalPropertySetFilter` grouping. A `Standard` set must appear in the input, input-filter, internal and output views. Sets of the two acoustic types must land only in the acoustic output view. Set data must be loaded for exactly those three types. A calculator item targeting `ValueMin` or `ValueMax` with a source should be picked up by `UpdateExternalValidations`, while other targets are ignored. A value change on an `InputFilter` property should go down the same path as an `Input` one. The output-mode scan should be covered with at least one non-order-code output property, so the wider match is deliberate.